When I start a new swipe while the tile from my previous swipe is still sliding, the board gets corrupted. The grid bookkeeping writes the first tile into the wrong cell or clears the wrong cell. The move history can also record the wrong tile. The new drag can also be cancelled or left half-set when the old slide finishes. Each swipe should move its own tile into its own target cell and record its own move, however fast the swipes come. Step Back should keep working afterwards.

Right now the move coroutine reads the shared fields swipedTile, tileScript, oldPosX and oldPosY after it yields on MoveTowardsTarget. The touch handler overwrites those same fields as soon as a new drag begins. So when the slide ends, the coroutine nulls whatever cell the new touch picked. It offsets that cell by the old placeToGo and stores the wrong tile there. It also logs the new tile's gameId into movesHistory. At the end it resets moving and direction unconditionally, which clobbers the state of a drag already in progress.

The least invasive fix is to snapshot the tile, its script and its starting cell into locals before the yield. The grid update and the history entry then use those locals. The alternative the code suggests is to block input while a tile moves. That would make the game feel sluggish, and it would change behaviour the rest of the input logic probably does not expect. For the end-of-move reset, I only clear moving and direction when check is false, meaning no new drag has claimed them. To match that, the touch-start branch resets moving to false and direction to 9 itself, so a new drag starts clean even while an old tile slides. One edge case still needs a look: whether the win check and any hint logic after the yield should also use the snapshot.

The test should fire two swipes back to back on different tiles, then wait. It should check the second tile's sprite position and that gameTiles holds each tile in its own destination cell. It should finish with Step Back so the history stays consistent for the solve that follows.